On the AWR criteria panel, the Module and Action fields are plain WinForms combo boxes, while Date and Schema are DevExpress editors. The panel looks and behaves inconsistently: the two fields don't match the surrounding controls visually, and they report changes differently. Every keystroke triggers a criteria refresh, and an unset value is forced to an empty string instead of staying null like Schema. Module and Action should look and behave like the Schema field. They should load their values from the database when the list opens, fire one change notification per edit, and keep an absent value as null.

Right now ucCriteriaAWR mixes control families. FDate is a DateEdit and FSchema is a ComboBoxEdit, but FModule and FAction are System.Windows.Forms.ComboBox. Because of that they are wired differently. They populate on DropDown through the shared Fill helper, which writes to aCombo.Items. They raise OnDropDownEditValueChanged from TextChanged, so a refresh goes out on every character typed. The populate routine also assigns Text = aAction ?? "", which turns a missing value into an empty string. Schema instead takes EditValue directly, so null stays null.

My fix is to make FModule and FAction ComboBoxEdit instances too. I can fold them into the same field declaration as FSchema. Then each part of the wiring moves to its DevExpress counterpart. DropDown becomes QueryPopUp, which is the event FSchema already uses to load its list lazily. TextChanged becomes EditValueChanged, and the FPopulating guard stays so that programmatic population still stays quiet. The foreach over the two combos just changes its element type.

I could have kept the WinForms controls and only fixed the null handling and event choice. But the Schema wiring already shows the pattern the panel wants, and keeping one editor family makes appearance and behaviour uniform. I also considered inlining the Schema-style lambda for both fields instead of keeping Fill. Fill is still useful because it carries the null-source and null-result checks, while the argument strings "AWRModule" and "AWRAction" are passed in by its callers. So I keep it and change its parameter to ComboBoxEdit, and it writes to Properties.Items. If a future change has Schema go through Fill as well, that's easy, but I'm leaving Schema's own handler as is.

Edge cases come next. Assigning EditValue = aAction when aAction is null now leaves the editor empty rather than holding "". Code that reads these values back should be checked, probably through properties further down in the class or by callers, in case it relied on Text always being a non-null string. Any accessor that exposes FModule or FAction as ComboBox, or reads .Text, needs to move to ComboBoxEdit and EditValue. I still need to look at that part of the file, along with any external consumers. EditValueChanged on a ComboBoxEdit may fire less eagerly during typing than TextChanged did. That is the intent, but it's worth confirming that free-text entry still ends up committing a value.

A test should pin down four things. Populating the criteria with null module and action raises no OnDropDownEditValueChanged and leaves both EditValues null. Opening the popup calls OnGetDBValuesArgument with "AWRModule" or "AWRAction" and fills Properties.Items with what it returns. If the handler returns null, the existing items are left untouched. Changing a value as a user raises exactly one Criteria notification.